The form proxy for the Dexterity SELLARIO_Control_Process form is still published under a Sellario-branded class name, while its window-control tables now carry Mbs names. The form should be renamed to the Mbs naming so the dictionary's generated API stays consistent, and existing code that refers to the table types by their old names must keep compiling.

Today the partial class SellarioControlProcessForm is declared in two files: the one with the Tag_Get_Resource_Name function proxy and the one with procedure proxies such as Stop_Form_Control_Single. The table classes it works with are now named MbsWindowControlTagMemTable, MbsWindowControlHdrTable and MbsWindowControlFuncTable, so the form is the odd one out. I'll rename it to MbsControlProcessForm in both partial declarations together. If I renamed only one, the compiler would treat them as two separate classes and the members would split between them.

Bodies in these files probably still use the Sellario table names. Instead of editing every reference, I'll add file-level using aliases that map SellarioWindowControlTagMemTable, ...HdrTable and ...FuncTable to the Mbs types, in each of the two files. The Dexterity form name in the summary comment stays SELLARIO_Control_Process, because that is the underlying resource. Callers elsewhere that use SellarioControlProcessForm, and whatever exposes an instance of this form, still need a look. A build check is the real test: both partials merge and every member resolves against the aliased table types.